Serializing vector properties to protobuf loses information in two cases. A reference provider's wrapped generator is encoded without the caller's mapping function, and a keyframe-sequence property drops its interpolation method. After a round trip, these properties no longer behave as they did before.

In the ref-provider branch, `VectorPropertyRefValueProvider.Wrapped` is built by calling `ToPb(null)` on the inner `IGenerator<Float4>`. Another nested conversion nearby, `TSrc = sk.TSource?.ToPb(mappingFn)`, threads `mappingFn` through. So anything inside the wrapped generator that depends on that mapping is probably encoded incorrectly or left unmapped. The fix is to pass `mappingFn` there as well. I will not special-case null, because `ToPb` already accepts null and the caller decides what to pass.

The keyframe branch sets `Looping`, `TSrc` and `TangentGen`, but never sets `sk.InterpolationMethod`. The message therefore falls back to its default, and non-default interpolation is silently lost. I will add `InterpolationMethod = sk.InterpolationMethod.ToPb()` next to `TangentGen`. I still need to check that a `ToPb` extension exists for that enum and that the decoding side reads the field back.

Tests should round-trip a keyframe property that uses a non-default interpolation method and check that it survives. They should also check that a mapping function applied to a wrapped generator inside a ref provider actually takes effect.